The main form's code is hard to follow because many names say the wrong thing. The helpers behind the company and user delete buttons are named as if they search. In checkout, variables holding the barcode, name, price and tax cells are called name, company name, quantity and total. The running sale sums are called `p` and `total_i`. The sales report loader is named after a chart. The stock quantity handed to the partial-delete dialog is called a price. I want names that match what each value and method actually is, with no change in behaviour, so the sale and stock code can be maintained safely.

The delete helpers `search_companyToDelGonnaDel` and `search_userToDelGonnaDel` each run a `delete from` statement against `company` or `user`, keyed on `c_id` or `u_id`. They search nothing. `refresh_Load_MyChart` is called from `ReportLOADBtn_Click` right after `ReportLOGGridView` is cleared, and it builds the sold-items query for the date range, so it loads the sales log. I plan to rename these three to `delete_company`, `delete_user` and `refresh_salesLog`. Their only callers are the two click handlers and the report button handler, and each call site gets updated. The handlers themselves keep their names, so any event wiring that points at them is unaffected.

The checkout loop is the part that causes real confusion. It reads cells 1, 2 and 3 into `p_name`, `p_cname` and `p_quantity`. In the call to `add_Solled_GridView`, those land in the `barcode`, `name` and `price` parameters. Cells 6, 7 and 8 go into `p_quantity_sold`, `p_price_selling` and `p_total`, but they fill `pc`, `rs` and `tax`. Cell 5 is `fromStock`, yet it is really a quantity that gets added to the cell-6 pieces to form the total taken from stock. I'll rename all of these to match the parameter they feed, with `p_quantity` now meaning cell 5, and rename `qty_to_sub_86` to `stock_qty`. The cell indices, the parse-and-add order and the null check before `Dash_quantity` all stay exactly as they are. This is only naming.

The comment above the save call says that call fills `print_values`. As I read it, the call writes the sale row to `solled`, and `print_values` was already filled by `Dash_addToList` when the row went into the cart. I'll correct the comment. Since the method persists the sale and has nothing to do with a grid view, I'll also rename it to `add_Solled` where it is defined in the other file.

The running sums `p` and `total_i` are fields declared in the partial class's other file. They are used in `Dash_total_load` and reset in both the checkout handler and `clearList_Click`. Renaming them to `total_price` and `total_items` has to happen everywhere at once, or the build breaks. The same goes for `_id_` becoming `idUser` and `sec` becoming `role` in the constructor and `read_admin_manager`. I need to make sure no local or parameter named `total_price`, `total_items`, `idUser` or `role` already exists in a method that touches these fields. Otherwise a local could silently shadow the field. A project-wide search before renaming should settle that.

In `tile_deleteSomeProduct_Click_1`, cell 4 is read into `p_price`, and the comment itself admits it holds the stock quantity. I'll call the variable `stock_qty` and trim the comment. The `deleted_some` constructor still receives the same value in the same position. Its parameter name probably still says price and deserves a look, but that is another file's concern.

No behaviour should change, so a test should pin down that outcome. With one cart, or two rows for the same product, checkout should write the same `solled` rows with barcode, name, price, date, total quantity, pieces, rupees, tax and buying price in the same order as before. Stock should drop by cell 5 plus cell 6 per row, reading fresh each time. After the receipt dialog closes, both labels should read "0", the sums should be zero, and the next sale should start from nothing. The company and user delete buttons should still remove the selected row, and the report button should still fill the log for the chosen range.